The bisector method on Line computes the intersection of the two lines three separate times: once for the emptiness check and once for each of the two returned bisectors. That is redundant work. It should compute the intersection once and produce the same bisectors and the same exception as today.

Right now the method builds angle1 from the two lines' Atan2 angles. It then calls Intersector.Intersect(other, this) once to check whether the result is empty, and if so throws NotFiniteNumberException with the message "Прямые не пересекаются". It then calls the same function twice more to take element [0] as the anchor point for each bisector passed to DrawerEvklid.GetLineWithAngleFromGorizontWithOrder. All three calls get the same arguments in the same order, so the extra two only repeat work. There is also a small risk if Intersect were ever not fully deterministic, because the check and the use could then disagree.

I'll hold the result in a local Vector[] named intersection and use it for both the length check and the two [0] lookups. This keeps the argument order (other, this) exactly as it is, so behaviour should not change. Nothing else needs to change. A test should pin down that two crossing lines still give the same pair of bisectors, the second perpendicular to the first. It should also check that parallel lines still throw NotFiniteNumberException.